In the full calibration view, when a camera line update arrives that is shorter than the previous one, or empty, the stored line data for that camera still holds samples from the older line past the new length. Anything that reads the stored data then sees a mix of new and stale values. Each update should fully replace what is stored for that camera, and the same should hold for all four cameras.

For each of the four cameras, the update handler runs on the dispatcher. It clears the plot series points and then, if the incoming line is non-empty, writes samples into G3lsCal.CamN.LineData up to PlotRange. The plot gets rebuilt from scratch, but the LineData array is only overwritten where new samples land. If a line is shorter than the last one, the tail keeps old values. If a line is empty, the whole array stays as it was. The fix is to zero each camera's LineData right after Points.Clear(), inside the same dispatcher block, so the array is reset before any copy starts. I'm choosing Array.Clear over allocating a new array because other code probably holds a reference to LineData, and replacing the array could break that reference. I'll clear the full array length, not just up to PlotRange.

The same stale-tail pattern exists in the low-level calibration, pre-calibration and cam-align view models. I'm applying the identical change there and updating the comments that describe the tail as keeping old values. A test should feed a long line, then a shorter one, then an empty one. After each, LineData beyond the received length should be zero and the prefix should match the new samples.